Every round built by the shoot setup currently gets a player route of three points. That includes rounds that should keep the player standing still. The route should exist only in the rounds meant to have one, where the player walks to one further point after a cleared wave.

Today ShootStart.BuildRound always reaches the part that creates the "PlayerRoute" object and maps RoutePoints into route points. So every scene it builds gets a route, and the route holds three positions: RoundStart.PlayerPosition, (5, 0, -5) and (-4, 0, -5). That is wrong for plain rounds such as RoundMainT1_1, where the player should stay put. The rounds that do walk need only one step beyond the start. I am shortening RoutePoints to two entries and adding a list of round names, RoundMainT1_2, RoundMainT1_24 and RoundMainT1_Boss. BuildRound returns early before building the route when sceneName is not in that list. The early return comes after the environment objects are set up, so they are still built in every round. Using a name list fits how BuildRound already receives sceneName. It avoids threading a flag through every caller.

Anything that reads the route should be checked, and probably the route manager too, so a round without a "PlayerRoute" object does not break on a missing reference. Tests should pin down three things: in RoundMainT1_2 a cleared wave moves the player to RoutePoints[1]; in the boss round the player reaches that point before the next wave; and route-less rounds still load.